Across the timeline clip assets, `CreatePlayable` keeps the `ScriptPlayable` it creates in a variable named `playableAsset`, though the value is a playable, not an asset. The name misleads readers of code that sits inside asset classes. The wanted outcome is clear, consistent naming with no change in behaviour.

In the fade-to-black asset's `CreatePlayable`, the code creates a `ScriptPlayable<FadeToBlackPlayable>`, takes its behaviour, calls `Setup` with the curve, the resolved `fadeUi` and the colours, and returns the result. The local holding that playable is called `playableAsset`. Inside a `PlayableAsset` subclass that name reads as if it were the asset itself, which is wrong and confusing. The same naming appears in the set-animator-state, fade-typewrite, legacy-animation and notification-trigger assets, so all of them should change together to keep one convention.

I am renaming only the local to `playable`. The behaviour locals such as `fadeableAssetBehaviour` also carry "Asset" in their names, but I am leaving them alone to keep this change narrow. Nothing observable changes: the same object is created, set up and returned. No new test is needed beyond the existing timeline clips still building and playing. I should check that no other `CreatePlayable` still uses the old name.